Loading a version 1 eye model file gives wrong results or fails outright when the machine's regional settings use a comma as the decimal separator, as in German or French locales. The same file loads correctly on an English-locale machine. The model files are a fixed data format and should load the same everywhere. Values like corneal thickness, refractive indices and the Zernike coefficients should come out identical regardless of the user's culture settings, so that results stay reproducible across machines.

The version 1 loader reads a fixed, positional layout. It has 21 anterior corneal Zernike coefficients, 21 posterior ones, the eight thicknesses and radii, 21 lens terms, and then a run of scalars: indices, tilts, decenters, globe semi-axes, the apex delta, white-to-white, and the lens equator values. Every value goes through double.Parse with no format provider, so it uses the thread's current culture. The comment above the block says this openly, noting that values are parsed "in the current culture."

That is the cause. Under a culture whose decimal separator is a comma, a token such as "0.55" either fails to parse or is read with the period treated as a group separator, which gives a silently wrong magnitude. The silent case is the worse one. A refractive index of 1.376 that turns into 1376 would not throw. It would flow straight into everything downstream. The file format carries periods no matter who wrote it, so the parse has to be tied to a fixed culture, not the user's.

I could set the thread culture around the load, or wrap the parse in a helper. Changing thread culture is a global side effect and easy to get wrong when exceptions occur. A helper would mean adding a new member, but the whole fix is one argument. So I pass CultureInfo.InvariantCulture explicitly at every double.Parse call. I need a using for System.Globalization at the top, and the comment should say invariant culture instead of current culture. The positional behaviour stays as it is. Reading past the end still throws an index exception, and I am not adding bounds checks here, because that is a separate concern.

Edge cases: invariant parsing still accepts a leading sign and exponent notation, so values like "-1.2e-3" in the Zernike terms keep working. A file that was somehow written with commas by a localized writer would now be misread, with the commas treated as group separators. I think that is a risk, and it still needs a look at whichever code writes these files. If the writer formats with the current culture, it needs the same treatment, or round-tripping breaks on comma locales. I should also search the rest of the project for other bare double.Parse or ToString calls on model data, since this file may not be the only place.

I must make sure every call in the block gets the provider. There are three loops and roughly two dozen scalar reads, and missing one would leave a single field culture-dependent. That kind of bug is hard to spot. After editing I will scan the block again for any double.Parse still taking a single argument.

A test should set CurrentCulture to something like de-DE, load a small version 1 record with decimal values, and assert that selected fields come back exactly as written. Good fields to check are cornealThickness, lensIndex, a Zernike coefficient from each fit, and lensEquatorPosition. Running the same test under en-US should give identical values. The test should restore the original culture afterward so it does not leak into other tests.